Code comments in the studio view models point at opaque internal tracking tags like "(I53)" and "(I54)". A reader cannot resolve these, so they add noise. The comments should stand on their own, explaining the behaviour without referring to untraceable identifiers.

In MaterialStudioViewModel, the comment on the committed query reading ends with "(I53)". In StudioModuleViewModel, the ReseedSharing summary says siblings are re-shown the value "by their own rule (I54)". These tags name entries in some external list that neither the code nor its readers can follow. The comments already carry the actual explanation. The first says blank or discarded queries yield to the plain tree so callers can't strand the trees behind an empty filter. The second says reapplying would write the material twice and thrash the view. So the tags can go with nothing put in their place. Rewording isn't needed.

This is part of a wider sweep across the project that drops spec section numbers, issue numbers and plan codes from comments in other files as well. I keep every edit comment-only so no behaviour shifts. There is nothing for a test to pin down beyond the build still succeeding. I should check that each sentence still reads cleanly once its parenthetical is gone.